The daily report and contact screen, and its speech-bubble detail popup, call shared date helpers such as 当日, 西暦YMD, 和暦YMDHMS, 曜日_String and 時間HM by their bare names. One line already goes through fc.d日付関係, so the file mixes two styles. Other screens are moving to the same qualified form, and for string helpers to fc.s文字関係. Every date helper call here should use the qualified fc.d日付関係 form. The screen must behave exactly as it does now. That covers the dates shown, the weekday label and colour, the stored times and the per-day filtering.

The file uses two styles today. In the popup's save path the time is built as 西暦YMD(fc.d日付関係.当日()), which is bare on the outside and qualified on the inside. Everywhere else the helpers are called bare. That covers the first-open default date in クライアントForm_Myプログラム開始, the stored 時刻 string, the header labels, and the loop over 行データリスト that compares 西暦YMD of each row with the selected date. It also covers 時間HM when the popup fills time登録時間. I want every one of these calls to name its owner, fc.d日付関係, so the file matches the other screens that are being converted the same way.

The fix is to qualify each call site, not to add a local import or alias. An Imports line would be shorter. Qualifying at the call site, though, is the pattern the neighbouring screens follow, and it makes clear which implementation runs. It also avoids a clash if another module still exposes a function with the same name. I leave isNullDate and the non-date members alone. This pass covers only the date helpers used in this file.

The main risk is a difference in behaviour between the bare functions and the fc.d日付関係 members. I have to check that the qualified members have the same signatures and return the same formats. This matters most for 和暦YMDHMS. The year, month and day labels are cut with Mid at positions 3, 6 and 9, two characters each, so any change in that layout would silently break the header. 曜日_String has the same concern. Only its first character decides whether the label turns blue, dark red or stays grey. 時間HM is called with False as its second argument, and that overload has to exist and mean the same thing. For 西暦YMD I need the same separator and padding. The stored 時刻 is built as 西暦YMD, a space and the typed time, and the row filter compares two 西暦YMD strings for equality.

The default-date branch uses 当日() when Now対象年月 is a null date. The qualified 当日 must return the same value, including whatever time part it carries, because the result goes straight into Date対象年月日._My日付. In the popup, only a valid time is joined to today's date; invalid or empty text falls back to mData.時刻. That split stays as it is. Only the call that builds the string changes.

A check should cover the following. First open shows today. The header shows the same era year, month, day and weekday as before, with Saturday in blue and Sunday in dark red. A saved detail row stores its own date followed by the typed time. Only rows whose date matches the selected day are listed and numbered from 1. The popup shows the record time as HM, and on save it joins a valid time to today's date.